The camera orbit script, like the drag and highlight scripts, reaches its own component members through `base.` (transform, rigidbody, camera, renderer, name, gameObject, enabled, StartCoroutine). It reads oddly and doesn't match the `this.` style used for the class's own fields. These accesses should read consistently through `this.`, with orbit, drag and highlight behaviour left exactly as it is.

In Cameraorbit, `init()` measures the distance to the target from `base.transform.position`. It seeds `x` and `y` from `base.transform.eulerAngles` and freezes rotation on `base.rigidbody` when there is one. The update path writes rotation and position back through `base.transform`. The start-up code fills in a zero `distance` and records `yStart` the same way. None of these members are overridden or hidden in the class as far as I can tell, so `base.transform` and `this.transform` resolve to the same inherited property. The cause is purely stylistic: `base.` is noise here and sits awkwardly beside `this.distance`, `this.target` and the rest. I'll switch every such access to `this.` and change nothing else. I'll keep the save-and-restore of `distance` around `init()` and the zero check that preserves an inspector value, because they are behaviour and not style.

The sibling scripts get the same treatment for consistency. In dragObject that covers `FindCamera`, the raycast hit comparison and `StartCoroutine`. In highlight it covers `name`, `renderer`, `enabled` and `gameObject`. The one edge case is a member declared in the class itself with the same name as an inherited one. There `this.` would bind differently from `base.`, so before editing I still need to check that no such field exists in these classes. A regression check should confirm that orbit distance, starting angles, `yStart` and the rigidbody freeze come out the same as before.